Scene objects are reached through bare numeric positions in SceneCtrl.Instance.gameObjs, such as 3 for the challenge screen. That makes the calls hard to read. It also breaks silently if the scene list is ever reordered. Each lookup should name the scene it means.

When the hard mode unlocks, BossReward sets the PlayerPrefs flags. It then calls ChangeHard on the ChallengeCtrl found at gameObjs[3] and runs CallBackBossReward. Index 3 only works if it happens to line up with the challenge screen. Other places read 3 the same way for MoveEnd and use 2, 8, 12 and 1 for End, BossReward, Main_Spider and Main_Thistle. The SceneName enum already names these screens, and ChangeTo and CloseScene already take it. So the clean fix is to index with (int)SceneCtrl.SceneName.Main_Challenge. I am not adding a new lookup helper.

This relies on each enum value's integer matching that scene's slot in gameObjs. I still need to check the enum order against the array before I trust it. The same swap goes into ButtonCtrl, PromptCtrl and EndCtrl, and the PromptCtrl comment that mentions index 8 needs rewording. A test should confirm that ChangeHard still reaches the ChallengeCtrl after the unlock.